The loop in EnemyTeamController that resets label colours stores each roster list's size (fielders, pitchers, sub members 1 and 2) in a variable called targetIndex. The name suggests a position, not a count, which misleads anyone reading the row loop. It should be renamed for clarity, with behaviour left exactly as it is.

The outer loop runs over four groups. For each one it picks the Count of FielderList, PitcherList, SubMember1List or SubMember2List from GameData. The inner loop then runs j from 1 while j is less than that value plus one, and calls SetLabelColor(i, j, false) for each row. The number held is a count. Because the variable is called targetIndex, the bound "targetIndex + 1" reads like an off-by-one hazard or an inclusive index, so readers have to work out again that rows are 1-based and the loop covers every element.

I'm renaming it to targetCount in the declaration, in all four switch cases and in the loop bound. The loop could instead start at 0 or use <=, but that would change how the code reads. The existing comment already explains the 1-based row names, so I leave the bounds as they are. Nothing outside this method uses the local, and behaviour is identical, so no test changes are needed.